Any bot account currently passes every Kage-level permission check. Another bot, or a test bot named NinjaBot, can therefore run Kage-only commands such as `!name`. Bots should get no more rank than an ordinary villager, so that these commands stay limited to real Kage members.

Right now GetPermission returns Duty.Kage as soon as c.User.IsBot is true. It does this before it checks guild ownership or roles. Any bot account therefore clears every command that needs Kage or lower. That is why a bot can rename members with `!name`. I'll make bots fall back to Duty.Villager, the lowest rank. An ordinary member gets the same rank, and bots can't escalate. I considered ignoring bot messages entirely, but that is a bigger behavioural change and could also affect the greeting commands.

In the permission test I want a step where a user called NinjaBot sends `!name @Hinata X`. It should get the same "Bạn phải là cấp Kage để dùng lệnh này." rejection that Sakura gets. This probably relies on the test server marking that user as a bot, which I still need to confirm. The existing Kage and Admin steps that follow should keep passing unchanged.